ListExpire_Soon logs unexpected exceptions but does not put them in its returned result. A caller can therefore see an apparently successful, possibly empty list after a failure. Any error other than cancellation should be reported in the result so callers can tell that the call failed.

ListExpire_Soon returns a ReturnedSaveFuncInfoWithValue<List<LKInfo>>. Its doc comment admits the current gap. Cancellation is recorded in the result but not logged. Every other exception only goes to WebErrorLog.ErrorLogInstance.StartLog, and ret is never told about it. So after a database or procedure failure, the caller gets a result that probably reads as success, with whatever value ret held. That silent loss is the bug.

The fix is to call ret.AddReturnedValue(ex) in the general catch, next to the logging. I keep the logging so diagnostics stay the same, and I leave the cancellation path and the finally block alone. I also update the summary to say that other errors are now both logged and recorded. Callers that relied on seeing no errors after a failure probably need a look.

A test should force an exception from cusDal or the connection. It should check that the returned result carries the error, and that a cancelled token still yields only the cancellation record.